In the "Manage profiles" dialog, the buttons on the right are too narrow. A caption such as "Make default" does not fit the button comfortably and can be clipped. The buttons should be wide enough for their text, and the dialog should grow just enough to keep the same margins around them.

The dialog lays out its controls by hand. The list box sits at x 8 with width 200, so its right edge is at 208. The three buttons start at x 216 and are each 76 wide, which puts their right edge at 292 in a 300-pixel-wide client area, leaving an 8-pixel margin. At 76 pixels, "Make default" is cramped, probably worse with larger system fonts or a different default font. I will widen all three buttons (Delete, Make default, Close) to 96 so they stay aligned as a column. Then I widen ClientSize from 300 to 320, so the right edge sits at 312 and the 8-pixel margin remains.

I am not switching to AutoSize or a layout panel. Every other control here uses explicit SetBounds, and a fixed width is the smallest consistent fix. The list box, the heights, the vertical positions and the click handlers stay as they are. A check should confirm that every caption shows in full and that the margins left and right of the button column are equal.